Nothing guards how a trace for an S120 motor module gets set up. For a motor module, the trace should be configured on the control unit, addressed to the module's drive object, and then started. If the signal addresses, trace settings or trigger drift, recordings from motor modules are silently wrong or never fire. I want this behaviour fixed by an automated check against a simulated drive, so a regression fails the build.

`Program.Trace1Active` already handles the "S120MM" case. I am not changing it here, so the job is to pin down what it writes today. I give the test its own `SimulatedDrive` at a separate address so the shared reader drive's state is untouched. I set p4705 to 1 so the drive reports the trace as waiting for its trigger, and `Trace1Active` should return true. I connect a fresh `S7Struct` with its own `S7MultiVar` rather than reusing another client, to keep the test isolated. The drive is removed at the end.

The assertions follow the encoding a value like 62 × 65536 + 2048 implies: signal number × 65536 plus drive object × 1024, with 2048 for object 2. Besides the return value, the test checks four things. First, r62, r63, r70 and r77 land in p4730, p4731, p4732 and p4737. Second, the dword settings p4710, p4715 and p4716 read 6, 8 and 8, and the real settings p4720 to p4723 read 4, 4096, −2048 and 4. Third, the trigger in p4711 is r2139 bit 3 of the same object, with the bit added onto the encoded address. Fourth, p4700 is 1, meaning the trace was started. The key point is that every address carries object 2, not the control unit's own object, while everything is written on the control unit's connection. I still need to confirm these exact values against the current `Trace1Active` code before relying on them.